The rule that puts a matching line back into the context ring after a block closes is copied by hand into every search loop, three times per file, across several searcher classes. The copies already drift in comment wording, and any fix has to be made many times over. It should live in one shared place so every searcher behaves the same and can be maintained together.

In this file, each of the three loops that walk the compiled expressions does the same thing when selecting(compiled, t, s) reports a hit. If this.ring does not already hold the line, it dequeues one entry and enqueues the line. That puts the hit back into a ring emptied by the block it closed. The same block appears in the other searchers as well, over ring and line or lineString. Only the comments, variable names and brace style differ between copies. I will move it into a protected helper on the abstract base Perusable, taking a Queue<string> and the line, and call it from every site. Perusable then needs System.Collections.Generic. The flags and counters around the call (isFound, haveShowedRing, count) stay at each site because their names and meanings differ between classes.

The behaviour must stay exactly as it is. That includes the Contains check on string content, so a duplicate line already in the ring is left alone. It also includes Dequeue running before Enqueue, so an empty ring probably throws just as it does now; that still needs a look. A test should cover a hit that closes a block with the ring full, a hit whose text is already in the ring, and output that matches the current results.